When a journey is diverted after every leg of the initial journey has already been kept, building the join route crashes with a null reference. In that case the join route should instead start cleanly from the initial journey's destination city, so the diversion completes normally.

The code picks joinedRoute as the leg at numInitialInterCityRoutesUsed, or null when that index reaches initialRoutes.Count, meaning all legs were kept. The start city already handles null by falling back to initialJourney.destinationCity. The very next read of routePoints does not: it dereferences joinedRoute.routePoints unconditionally, and the existing comment even admits this. That is the crash.

I'd rather not restructure the loop or add an early-return branch. When there is no leg to follow, the natural route is a single point at joinedRouteStartCity.location. A one-element read-only list keeps routePoints[0] valid, and the rest of the walk can treat it like any other route. The misleading comment gets corrected too. Whether the remaining loop behaves sensibly with a one-point route, especially given distanceThroughJoinRoute, still needs a look. A test should divert a journey beyond its last leg and check that the join route begins at the destination city's location without throwing.